In TDropFunctionSqlNode the function name field, getFunctionName() and the type check in init all use the unclear type name `aw`, while related nodes refer to object names as TObjectName. Callers can't tell what getFunctionName() returns. It should be typed as the readable object-name type, consistent with the rest of the node API.

Right now TDropFunctionSqlNode keeps a functionName field typed as `aw`. getFunctionName() returns that type. In init, if the argument isn't a TObjectNameList, it is tested with `is aw` and cast to `aw`; anything else goes to the else branch. The name `aw` says nothing about what it holds. Other places in the code base are switching the same type to TObjectName: TFunctionCall's functionName, its setter and isColumnInThisTableFunction, result-column matching, FileUri, and the compiler's resolve. So this node has to follow or it won't line up with them.

I'll retype the field, the getter's return and the init type test and cast to TObjectName, and leave the branch order and the list field alone. A plain rename fits better than a wrapper or an alias because every caller is being updated to the same name. I still need to check that callers of getFunctionName() compile against the new type. A test should parse a DROP FUNCTION with both a single name and a list, then confirm getFunctionName() or the list is filled in as before.